When I browse to a folder in the repository dialog and later pick it again from the URL dropdown, the entry is a bare local path, not a file:// URL. So the type is not recognised as file system, and opening it fails. Browsed folders should come back as openable file system URLs.

After a folder is chosen, btnBrowse_Click sets cbURL.Text to the folder's file:// AbsoluteUri and selects type index 0. It then adds the raw folder path to cbURL.Items, and it checks Contains against that raw path too. Picking that item later puts a plain path in the box. That is not recognised by the same URL detection that sets cbType, and it is not what btnOpen_Click expects. The other dialog's folder handling does the same thing, so both should store and de-duplicate on cbURL.Text, the URL form. Converting the path later at selection time would patch only one spot and leave the list inconsistent.

To cover this in a test I need to answer the folder browser, which is not a MessageBoxForm. So I'm letting the helper AnswerMessageBoxes take an optional form class name, defaulting to "MessageBoxForm" so existing callers keep working. The test browses once, expecting one "DialogForm" answered. It then switches to the Fedora URL and reselects the last item. It checks that the text equals the browsed URL and the type is file system, and that opening shows no message box and yields a FileSystemRepository.